If the player waits in the main menu before starting a map, the first gear can appear as soon as the game scene opens instead of after the usual spawn time. The gear timer for a visit should begin only once the scene's controls are set up, so every visit gets the same delay.

The gear timers probably start counting before the player enters the scene, maybe while the grid is loaded during the menu. So after a long enough wait in the menu, the first gear turns up the moment the scene opens. In the tray item's load path, right after `m_BuilderMode.LoadGrid(false, true, true)`, I stop all gear timers with `GearSpawner.StopAllGearTimer()`. That way the wait during layout setup and in the menu never counts. The timer should then restart when the scene's controls are set up, but I still need to check which code does that restart. Clearing the timer where the grid loads seems better than adjusting elapsed time at the moment the scene opens.

For the test, I open the main menu, step the engine for 30 * 12 frames, then play "MyGrid" from the menu. It asserts that `GearsOnGrid` is empty at that point. It then steps with `StepUntil` until a gear appears, with a 45f limit, to show that spawning still happens after the normal delay.